In the data-binding setup method of this screen class, every binding is held in a local with a long, opaque name that differs only in its last letter. The comments speak of Wort0, Wort1, ParaDW and the button, but nothing in the names links a binding to its control. That makes the method hard to review and easy to get wrong when someone changes a tag or update mode. Each binding should be named after the control it serves. Runtime behaviour must not change: the same tags, properties, update modes and registration order.

Right now ConnectDataBindings calls the base implementation and then builds five DynamicBinding objects. Each one goes into a local named dyn_Binding_APLXFwC5Ek6iOKVub09QA plus a trailing letter from A to E. Each binding is added to one control's DataBindings and then to m_DynamicBindings. Wort0 binds "Value" to Tags.MParameter2 and Wort1 binds "Value" to Tags.MParameter3. Button3 binds "Value" to Tags.data_Valid1 with DataSourceUpdateMode.Never. CheckBox1 binds "Checked" to Tags.MerkerTest. ParaDW binds "Value" to Tags.data0000. Every binding except the Button3 one uses OnPropertyChanged, and all of them share VariantValueConverterCF.Default.

The trouble is that the names carry no meaning. It is unclear what the suffix stands for, and since the names differ only in the final character, it is easy to pass the wrong one to a DataBindings.Add or to m_DynamicBindings.Add. The comments above the bindings already explain the intent in terms of controls: Wort0 and Wort1 write to their own tags and feed ParaDW, and data_Valid1 only drives the button. A reader has to match letters to controls by hand to check those comments.

I'll name each local after its control: wort0Binding, wort1Binding, button3Binding, checkBox1Binding and paraDWBinding. I'll use lower camel case because these are method locals, and it keeps them apart from the m_-prefixed fields they are added to. I also thought about dropping the locals altogether and passing the new binding straight into DataBindings.Add, then getting it back for m_DynamicBindings. That would change the structure, not just the names, and it would make the two Add calls harder to keep in step. Another option was a small helper that creates, attaches and registers a binding. That would be tidier, but it changes the shape of the method and is more than this task asks for. A plain rename keeps the risk close to zero.

I have to keep everything except the identifiers exactly as it is. That means the same constructor arguments, the same property names ("Value", and "Checked" for the checkbox), the same tag paths, the same update modes and converter, and the same order of calls. Order matters because bindings are added to m_DynamicBindings in sequence, and something may rely on that order. The new names must not clash with any other local in the method or hide a field. None of them start with m_, so they should not collide with the control fields, but I'll check the rest of the class for members with the same names. The comments stay as they are, and they now read more naturally next to the names.

Nothing outside this method has to change. The locals are scoped to ConnectDataBindings and are not referenced anywhere else. I should still search the project for the old identifiers in case any tooling or tests refer to them by text.

A test should confirm that behaviour is unchanged. After ConnectDataBindings runs, m_DynamicBindings should hold five bindings in the order Wort0, Wort1, Button3, CheckBox1, ParaDW. Each control's DataBindings should contain the binding with the expected property and tag. Button3's binding should still be Never while the others are OnPropertyChanged. A quick check that editing Wort0 still writes to MParameter2 and that toggling Button3 does not write to data_Valid1 would cover the two behaviours the comments describe.